The settings window's option record types (renderer, language, region override) are declared in different partial files, and the region override one is a hand-written expansion unlike the others. They should be declared together, in one consistent style, so they are easier to find and maintain.

Right now `RendererOption(VideoRendererKind Kind, string Label)` and `LanguageOption(string Locale, string Label)` are private sealed positional records declared inline, next to the code that builds their option lists. `RegionOverrideOption` lives in another partial file as a sealed partial record with hand-written `Value` and `Label` properties. Their backing fields have unclear names (`bfw`, `bfx`). It also has an explicit `ToString()` returning `Label` and a `Deconstruct` written to mimic what positional records get for free. I want all three declared in a single partial, SettingsWindow.7, as positional records. I'll leave short comments pointing there so a reader of the list-building code knows where the types are.

The behaviour has to stay the same. Avalonia list controls show `ToString()` when no template is set. A plain positional record's default `ToString` prints all its members, not just the label, so each consolidated record must still override it to return `Label`. The selection lookup depends on record equality comparing both the value and `Label`, and positional records keep that. Deconstruction also keeps working for callers of the region option. A test should check that each combo box shows the plain labels and that selecting a saved value finds the matching option. That includes the null region override and the platform-dependent renderer list.